Exports record their outcome inconsistently. The dialogs use different names for the same result, and a run that finishes only part of the selected objects, or is cancelled partway, has no status of its own. Every export path should report full success, a partial or cancelled run, and an abort in the same way, so results can be compared.

In this dialog, the normal-completion case and the default case set expResult.Status to ExportResultStatus.Success when _exportCount equals base.ClientComponent.DataObjectKeys.Count, and to Partial otherwise. The case just before them does the same after setting _exportError. A cancelled run always gets Partial, because some objects may already be copied when the cancel arrives. A sibling dialog uses the same pattern. A third uses StatusCompleted, StatusCompletedWithErrors and StatusAborted. The shared status enum has a Cancelled value and aliases such as Failed = Aborted, but no distinct value for a partial run. So the meaning of "partial" depends on which component wrote it.

I will add a real CompletedWithExceptions value to the enum, at 4, next to Cancelled. I will use Completed and CompletedWithExceptions here and in the sibling dialogs, rather than adding another alias, because an alias would collapse the partial case onto an existing value. The count comparison stays as it is. So with zero keys selected and nothing exported, the run still counts as completed. Other uses of Success and Partial probably need a look. Tests should pin down four cases: a full count gives Completed, a short count gives CompletedWithExceptions, cancel gives CompletedWithExceptions, and abort gives Aborted.